Nothing in the test suite checks that a signed-in user can change their own password from the profile panel on the default page, or that the new password is written to the project's settings file. A wrong current password should be refused with "Mot de passe incorrect.". A correct one should show "Le mot de passe a été modifié." and store the new password, encrypted, in the project file. A regression here would lock users out or silently drop the change, so a test should cover the whole flow without leaving the demo project changed afterwards.

The existing tests in this class drive the hosted site through `_hote.Hote.Demander`, pass cookies such as those from `CookiesAlice()`, and read `Corps` on the response. Password change is a WebForms postback flow. The profile panel opens through `__EVENTTARGET` set to `ctl00$lkbMonProfilDrop`. The form then posts `ctl00$CurrentPassword`, `ctl00$NewPassword`, `ctl00$ConfirmNewPassword` and `ctl00$ChangePasswordPushButton`. So the test has to carry the hidden fields (view state and so on) from each response into the next request. `PageWeb.Champs` already extracts those fields. I only need a small helper that URL-encodes a field dictionary into a form body with `HttpUtility.UrlEncode`.

I first GET the default page and merge any cookies it sets with Alice's. Then I post the postback that opens the profile, and assert the new-password field appears. From there I try "faux" as the current password and expect the refusal text. Then I retry with "secret", rebuilding the fields from the refusal page so the view state stays valid. Finally I assert the success message. Checking the message alone isn't enough, so I also read `MySystem.ini` under `Demo/MySystem` and look for `MotDePasse=` followed by `MyGlobal.FW.Cryptage.MyDES.Crypter("nouveau")`. That ties the check to the encryption the application actually uses, not to a hard-coded string.

The test rewrites a shared fixture file, which would break later tests and reruns. So I read the original contents first and restore them in a `finally`, even when an assertion fails. `Evaluation(5)` probably sets up the evaluation state the other tests rely on, and I call it the same way. No production code needs to change for this.